When a downloaded zip in the resource cache is corrupt or unreadable, opening it throws and the unpack flow breaks rather than reporting an error. Separately, archives that contain folder entries do not extract correctly. Both cases should be handled: bad archives end in the error status, and folder entries are tolerated.

At the moment the unpack step builds fileFullPath from ResourceManager.GetCachePath() and calls ZipFile.Read directly. If the file is truncated or not a valid zip, the exception escapes, so the loader never reaches ToErrorStatus and UpdateUnpack is never registered. I want to catch the read failure and go through the existing error path. Before calling DisposeZipFile I set zipFilePath, because that method probably relies on it for cleanup, possibly deleting the bad cache file. That still needs checking. After that I call ToErrorStatus and return.

In the extraction loop, each entry passes the IsInsideDirectory check and then goes through file replacement and extraction. A directory entry holds no data, and handling it like a file probably fails or creates a stray item. Its folders get created anyway when the files are written. So right after the path check I skip directory entries by incrementing zipFileIndex and continuing, which keeps the index advancing. Tests should cover a corrupt zip reaching the error status, and an archive with explicit directory entries extracting all of its files.